Creating a mechanical component in the active model does not persist it fully. A component that supplies no graphics gets no element at all, so its instance never receives a persistent id and cannot be read back from the design file. Its ports stay where the component defined them instead of following the object's transform. The instances it holds, such as ports, are committed without being tied to the component's element. Creating any component should place its ports with the object's transform and leave the instance and everything it holds readable from the DGN afterwards.

Today `Create()` adds the component's graphics, each moved by `_transform`, and keeps the id of the first added element. Only when that id is non-zero does it set `_instance.InstanceId` through `CreatePartialInstanceId`. The targets of the relationships it holds that lack a persistent id are added to the change set as they are, and the comment says each ends up on an element of its own. The ports in `_ports` are never touched by the transform. The result is that a graphics-less component is committed with no element to host it, and its ports point in the wrong place whenever the object is moved or rotated.

For the missing host I create a non-graphic element with `mdlECInstanceHost_create` on the active model and use its id, so the partial instance id is always assigned. I don't skip persistence or make up a dummy graphic, because a non-graphic host is what the element API provides for this case. For the held targets I find the first element through `dgnCache_findElemByID` and give each target its own component element of it with `mdlECInstanceHost_createComponent`. Each target gets its partial id before it goes into the change set. This keeps ports attached to their component rather than scattered over loose elements.

I move each port in the same block that moves the graphics. The location goes through `_transform.Multiply` and the direction only through `_transform.Matrix.Multiply`, since a direction must not pick up the translation. I should check whether that block runs when there are no graphics, because ports would then stay untransformed. I also need to check that calling `Create()` twice can't transform the ports again.

The test has to exercise real DGN persistence instead of an in-memory connection. So the fixture loads the DGN EC plugin assembly, writes the design configuration to a temporary file that it opens, and adds the `JointTypeMap` supplemental schema. The pipe test imports the join schema before creating. It then checks that `SPECIFICATION` reads back as "CS150" through `FindInstance` on the element from `GetElementRef`. Further tests should probably cover a component with no graphics and check that ports land at their transformed location and direction.